When the game starts, the data download begins in the boot scene, but the main scene with Data, Config and the managers is built and started straight away, before the download finishes. So a newer configA from the data server only reaches the text lookups and the cache. The main scene has already read the shipped config, so a changed value such as the SaveMe cost does not apply in that session. On a phone, Boot waits for the download and then loads the main scene. The start program should do the same. It should also give the download real time to finish instead of running frames as fast as it can.

Right now `BuildBootScene` builds the Boot splash and the Loading screen. It also builds the whole "Main" root, with `Data`, `DataDownload`, `Config`, `PersistentData`, `MyInput` and the rest, and wakes everything in the same frame. It returns that root. `Boot.Start` starts the download only if `DataDownload.instance` exists. Nothing waits for the download, so `Config` and the managers read the shipped data asset while the request is still in flight. Tests get around this by stepping until `Data.instance.GetVersion()` is non-null. Downloaded texts show up late, but downloaded config never reaches objects that have already started. `Program.Main` also calls `Engine.Run(seconds)`, which probably steps frames back to back. A real network download then gets almost no wall-clock time within the simulated seconds.

I want the boot scene to contain only the splash, `DataDownload` and `Loading`. `DataDownload` gets the data asset and the two bucket URLs while inactive, then wakes. `Boot.Start` becomes a coroutine: it calls `BeginDownload`, yields on `WaitUntilCompleted`, then calls `Application.LoadLevel("Main")`. The main scene is built in a separate method, registered in `Application.levelBuilders["Main"]`, so building it is the result of the load, the way a scene load happens on a device. The other option the code suggests is to build Main inactive up front and activate it later. That would still bind the scene to a moment chosen by the program, not by Boot. The builder approach also puts "Main" in `loadedLevels`, ahead of "Loading" and the other scenes.

There are a few edge cases. `Boot` now calls `DontDestroyOnLoad`, so the splash survives the load and can still finish when the loading screen shows. I am dropping the null check on `DataDownload.instance`, so every boot scene must contain a download. `WaitUntilCompleted` has to finish when there is no server, no URL (both default to empty) or a failed request, or the game never leaves the splash. I still need to check that. Tests that edit configA between `BuildBootScene` and stepping still work, because the builder closes over the same `dataAsset` object. To reach it, `BuildBootScene` now returns the `DataDownload` instead of the root.

For pacing, I step `ceil(seconds * 60)` frames. After each frame I sleep until `frame * 1000 / 60` ms on a stopwatch. Clamping at zero means a slow frame is not made up with a negative sleep; the later frames just sleep less. This keeps the download on real time without changing how the engine steps. Tests keep stepping directly through `LocalServer.StepUntil`.

Beyond the program, the `World` boot helper has to use the returned download and step until start is done. The boot test should expect "Main" first in the loaded scenes. The download test should serve a configA with a changed value. It should then assert that `SaveMe.instance.cost` takes the downloaded value on first boot and again from the cache with the server gone. With no cache and no server, it should fall back to the shipped value. The explicit waits on the data version can go, because Main now starts only after the download completes.